The "QSL Labels" window, which should print one label per page on a roll label printer from a saved label template, is still an empty skeleton. Nothing in it can be edited, previewed or printed, and the QSOs are never marked as QSL sent. The sheet window already handles all of this for sheets of labels. The labels window should give the same experience: the same QSL-sent prompt with date and method, the same template name prompts, the same label preview, and the same limits on numeric fields, so that users see one consistent workflow.

The sheet form in SysaBex.Forms already contains the pieces the label window needs. PromptQslSent builds a small dialog that asks whether the printed QSOs are now QSL sent, with a date and a method. It returns null on No or close, and otherwise returns the date as yyyy-MM-dd together with the chosen via. PromptText asks for a template name and returns the trimmed text, or null. Clamp keeps a value inside a NumericUpDown's Minimum and Maximum. LabelPreview is the nested auto-fit preview panel. All four are private, and both prompts are instance methods that read this.DeviceDpi and pass this to ShowDialog.

PrintQslForm is being written out in full now. It needs exactly these helpers. Copying them would mean two QSL-sent dialogs and two name prompts that drift apart in wording and DPI handling over time, so I'd rather share the ones that exist. Of the options the code offers, pulling them into a separate helper class would be the cleaner split, but it churns more. Making them internal static on PrintQslSheetForm keeps them beside their only current caller and lets PrintQslForm reach them by qualified name, for example PrintQslSheetForm.LabelPreview, which the new form already uses as a field type. LabelPreview then needs to become internal too.

To make the prompts static, each one takes a Control owner as a new first parameter. Every use of this inside them moves to owner: the U() scaling helper reads owner.DeviceDpi, and ShowDialog receives owner. The dialog turns off auto-scaling and sizes everything by hand. If the owner were the wrong control, the dialog would scale to the wrong DPI, and if it were null, reading its DeviceDpi would throw, so callers must pass their own form. Inside the sheet form that means updating every call site. PromptQslSent(this, _records.Count) is one. PromptText(this, ...) appears in save-as, rename and copy. Clamp only changes visibility, since it never touched instance state.

Some edge cases stay as they are. PromptText still trims its result and may return an empty string, so callers keep testing with IsNullOrWhiteSpace. PromptQslSent still returns null when the dialog is closed without OK. The label window should follow the sheet window and ask about the count of QSO records passed in, not the number of labels. One QSO can spill onto several labels, and the sheet form's comment already spells that rule out.

Beyond this file, PrintQslForm itself gets its UI, template handling and printing. LineEditor and the other editors it uses are filled in as well. These probably call the shared prompts with their own form or control as owner. I should also check that no other code relied on the old private signatures. The compiler will flag any that did.

Tests should drive the label window through MainForm.PrintRecords with the print override. They should answer the QSL-sent dialog Yes in one case and No in the other. On Yes, the QSOs should be marked sent with the chosen date and method. On No, nothing should change. They should also check that the name prompts, opened from the label window, save and rename templates correctly. The existing sheet-form tests should keep passing unchanged, which confirms that passing this as owner behaves as before.